The login data class still takes its database connections and string helpers from the zenlanix module, even though this code now runs inside the billing viewer (請求viewer). Admin lookup, staff record loading and service-permission parsing should use the viewer's own shared objects, so the class works without the old module and shares the connection state the viewer manages.

Right now three places in cデータ_ログイン reach into zenlanix. GetAdminInf takes a cAdo from AdoObj_Seq to find the office's server administrators, those staff with [権限_Admin] = '1'. LoadData takes a cAdo_FcV2 from AdoObj_FCV2_Seq to read one staff record by ■職員コード, with single quotes in the key doubled. The permission block calls s文字関係.RepeatString(11, ",") so that the first entry of 権限_サービス種類リスト lands at index 11. The fix is the narrowest one: point each of these at the same member on _請求viewer and leave the SQL, the quote escaping and the 11-comma offset alone. Adding a wrapper or a different data path would be a larger change than this class needs.

It works only if _請求viewer exposes AdoObj_Seq, AdoObj_FCV2_Seq and s文字関係 with the same types and behaviour. That still needs a look, and so does any other reference to zenlanix in the project. mAdo.AdoMakeSqlWhere is used here as before, and I'm not touching it. A test should load a known staff code, including one that contains an apostrophe, and check the admin list. It should also check that a list like "1,,1" still sets IsKengenService(11) and (13) True and (12) False, and that slots padded up to 99 read as False.